The media component crashes with a NullReferenceException whenever it reports buffering progress, a media error, or a successfully opened source while no handler is subscribed to the matching event. A consumer should be free to listen to only the events it cares about. Unsubscribed events should simply be skipped so playback continues normally.

Today the component invokes OnBufferingUpdate, OnMediaError and OnMediaOpened directly, as if something were always subscribed. In C#, an event with no subscribers is null, so each direct call throws. This matters most in the async connection completion path. When Create fails, the component builds an ErrorEventArgs from e.Result and then calls OnMediaError, which would throw instead of reaching the return. When it succeeds, the state is set to Paused or Seeking and then OnMediaOpened fires. The buffering report also builds its args and calls OnBufferingUpdate each time.

The fix is a null check before each of the three invocations. I'm keeping the existing ordering: the state is still set before the opened event, and the error path still returns afterward. I'm also keeping the same arguments, including the null args passed to opened. Other raise sites in the file probably need the same check and still need a look. Tests should verify that each path runs without throwing when nothing is subscribed, and that subscribed handlers still receive their events.